The Android level-15 ad test is tied to exact timing. It expects the interstitial to be up at one fixed moment and closed by another, and it checks each phase through slices cut at script markers. If the ad opens or closes a little earlier or later, the test fails even though the behaviour is correct. It should instead check the real order of events: level won, banner shown, ad shown, then ad closed. Music should be off only while the ad is up, and the next button should appear after it closes.

Today the test plays the level-15 win and then runs "wait 0.6, show, wait 3, show". It asserts "music off" in the segment between the first two markers, found with Seg. It also expects the ad closed, "music playing" and WinPanel/btn-Next in the output after "wait 3", found with After. So it assumes the ad is on screen at exactly 0.6 seconds and gone by the later snapshot. Those are time windows chosen by the test, not properties of the game.

I'd rather sample steadily and reason about positions in the output. The script repeats "wait 0.5, show" 8 times, built with Enumerable.Repeat and string.Concat. That is why System.Linq comes in and System.IO, probably unused in this file now, goes. I take the indices of "完成关卡15", "[ads] interstitial showing" and "[ads] interstitial closed". One assertion chains them: won is above zero, before the banner line, before shown, and shown is before closed. That also guards the Substring calls against a missing marker giving -1.

"music off" must appear between shown and closed, and not at all after closed. That replaces the "music playing" check with a stronger statement that the music is not paused again. WinPanel/btn-Next must follow closed. The count of exactly one interstitial, which means none before level 15, stays. So does the second session that checks the banner on the next launch.